The local variable holding the configured application version is misspelled as strLocalVesion in the web auto-update check, and the same slip (sVerion) appears in the data upload flow. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In the auto-update block, the value of the "Version" app setting is read into strLocalVesion. It is then passed to CheckExeVersion_New and compared against strArr[0] with CompareVersion at precision 4. If the server reports a newer version, AutoUpdate.exe is launched. The logic is correct; only the identifier is misspelled. That matters because anyone grepping for "Version" in local names misses it. I rename it to strLocalVersion at its declaration and at both uses, and leave the "Version" config key, the "Enterprise" argument and the comparison untouched.

The upload routine has the same kind of typo: sVerion is passed to JtbbReturnCheckSelect, JtbbUpCheckData, JtbbDataCheck, JtbbReturnSelect and JtbbUpData. I rename it to sVersion in the same pass so the spelling is consistent. Both are method-local variables, so no callers or web service signatures change. The only test needed is that the project compiles and behaves exactly as before.